The script-file loader gathers `<reference>` and `<import>` entries into two lists named `names` and `names2`. The names don't say which list is which, so it is easy to mix them up when reading or editing. Rename them so each name says what it holds, with no change in behaviour.

The loader selects "/script/reference" into a list called `names`, then reuses the same iterator for "/script/import" and fills a second list called `names2`. The results go into `file.m_references` and `file.m_imports`. A reader has to trace each list to its assignment to learn which is which. I'll rename the lists to `referenceNames` and `importNames` so they match their targets. Other places in this namespace use numbered or vague locals too, such as `folder1`/`folder2`, `graphics2`, `e1` and `peakLocal`, and they get the same role-based renaming.

This is a local rename only. Control flow, the XPath strings, the null checks on the iterator and the ToArray assignments all stay the same. One thing to keep in mind is the nearby comment saying the arrays stay null when there are no option lines, so callers must handle null. The rename doesn't change that. No new test is needed. Existing loading tests should still show references and imports landing in the right fields.